When an SNMP request fails, for example with a timeout, the poll task built on top of it currently ends up cancelled, and the actual error is lost. Callers should see the failed task carry the request's original exception, so that failures can be diagnosed and told apart from genuine cancellation.

ContinueSnmp in SnmpTaskExtension chains the callback with ContinueWith using OnlyOnRanToCompletion. When the request faults, the continuation never runs, so the returned task is cancelled, and the TimeoutException or other cause disappears. I want the continuation to run on fault as well, using NotOnCanceled, so that a cancelled request still yields a cancelled result. Inside the continuation I read the value with GetAwaiter().GetResult() and not with .Result. GetResult rethrows the original exception unwrapped, so the continuation task faults with that exception directly and not with a nested AggregateException. On success the callback behaves as before. The doc comment on ContinueSnmp needs updating to describe fault versus cancel.

The test sits with the other poller tests. It builds a faulted Task<SNMPResponse> from a TaskCompletionSource carrying a TimeoutException. The extension class is internal, so the test reaches ContinueSnmp through reflection and closes it over int. Waiting on the result must throw an AggregateException whose InnerException is exactly a TimeoutException. That pins down both that the task faults and that the error is not wrapped twice.